When a police officer stops touching the player, or the player leaves his shooting range, he is stood upright facing a yaw that is nearly always within a degree of zero. He should face the player's heading when contact ends, and the heading of his own shooting trigger when the player leaves its range. The fight tests should check both headings. They should also show that a male hit by the player runs for about 20 seconds and then walks again, whatever happens to another male hit at around the same time, even if that one is beaten down.

In PoliceFightControl.OnCollisionExit and PoliceShoot.OnTriggerExit, the officer's rotation is built with Quaternion.Euler(0, …rotation.y, 0). That y is a quaternion component between -1 and 1, and it is passed in as degrees. So after every fight or every exit from the shooting trigger, the officer snaps to a yaw of at most one degree either way. The fix is to read transform.eulerAngles.y from the same body: the collider's transform in the first case and the trigger's own transform in the second. I keep the upright Euler(0, yaw, 0) form rather than copying the whole rotation. A tilted player or trigger would then still leave the officer standing straight, and the yaw is the only value that was meant.

The police test in this file already drives "leave Police_1 MainPlayer". Before that I set MainPlayer's eulerAngles to 0,90,0, then assert that the officer's y comes out at 90 to one decimal place. Under the old code that value would be near 0, so the assertion catches the bug. For the shooting trigger I set Police_1/shootTrigger's yaw to 45 and send a leave on the trigger, then expect the officer at 45. One subtle point: in the engine the trigger is probably a child of the officer and turns with him, so its yaw already follows his. The harness lets me set it on its own. I add a short comment saying so, so the 45 does not look like a setup that cannot happen.

The second need is a test I want pinned down: two WanderMales hit close together. I kick Male_1, wait a second, kick GreenMale_1, and wait 20 seconds. The first should be back to walking at speed 0.4 with the "walk" clip. The second should still be running at 0.9 with "run". Then I hit the first with the hands and drop GreenMale_1's health to 10 before hitting him too. After about 20.6 seconds from the first man's hit, he should be walking again. If the flee timer or its reset lives in shared state, this probably catches one man's knockdown cutting short or stretching the other's run.

I assert speed and clip together with exact float equality. That works because the values are assigned constants, not computed ones.